The world-completion cutscene on the main menu has no test coverage. When a player finishes a world, the menu is supposed to grow that world's sun, then show the completion popup, and after it is closed fly the camera to the next world. There is also a move-only variant, and after the last world a game-complete popup with its achievement. These steps are timed and depend on shared static state, so a regression would go unnoticed. I want one test that drives all three paths through real menu loads. The existing menu test setup should be reusable from the cutscene tests.

The cutscene tests cover other cutscenes but not the one played on the menu after a world is completed. That flow is driven by `CSCompleteWorld`. Its start mode is set statically through `CSCompleteWorld.SetStart` before the menu scene loads, and it uses the menu's camera, worlds and popups. To test it I need a real menu scene. `MenuTests.StartMenu` already registers the menu scene, the map prefabs for both quality levels and the popups, then starts the game on the menu. Today it is private and builds a fixed set of objects, so the cutscene component has nowhere to go.

I could copy that setup into the cutscene tests, but it is long and would drift. Instead I make `StartMenu` internal and give it an optional action that runs inside the scene builder, after `MainMenuManager` is added. The cutscene object then belongs to the menu scene. This matters because the test reloads the menu several times. Each load rebuilds the scene and calls the action again, which creates a fresh `CSCompleteWorld` whose `cam` is the MainCamera transform. The test detects a finished reload by waiting until the captured instance changes. Existing callers pass nothing, so their setup stays the same.

The cutscene needs prefabs the menu tests do not register. SunBorn needs a Particles child with a ParticleSystem. The COMPLETE and COMPLETE_GAME popups need a PopupRoot with a renderer plus facebook and twitter children, and their text fields must be set. A small generic helper keeps those two popup registrations short. I mark one level of world 0 complete before starting the game and the remaining 24 after, so the profile treats the world as finished. A local helper then sets the current level, sets the start mode, disables the main menu on load, reloads the menu and returns whatever popup is open two frames later.

For MOVE_N_OPEN I pin the visible sequence. Right after the load, the sky fade `_Trans` is 1 and a SunBorn clone exists. After 95 frames `_Trans` is 0, the world's `mainSun` is active, the clone is gone and no popup is open yet. After 35 more frames a `CompletePopup` is open, titled with the localized World1Name. Calling OnOK should fly the camera to world 1's `remoteness`. World 1 is locked, so it should stop there and not open anything. `currentWorldNum` should become 1, and `worldCompleted` should reset to NONE so stale static state cannot replay the cutscene.

JUST_MOVE should open no popup, either on load or after the flight, and should still end at world 1's remoteness. For world 5, the last one, MOVE_N_OPEN should instead reach a `CompleteGamePopup` and mark AchGameCompleted done. After OK the camera should stay on world 5 at its remoteness, since there is no next world to fly to.

Exact frame counts are brittle. I use them where the order of steps is the point, the sun finishing before the popup appears, and for short settles after each load and after the game-complete OK. For camera flights and the game-complete popup I wait with a bounded `RunUntil` of 200 frames. A hang then fails cleanly, and small timing tweaks do not break the test.